When the REST API service cannot bind its configured port and falls back to another, the URLs it generates for its routes still carry the configured port. Clients following those URLs reach the wrong port or nothing at all. Separately, stopping the service releases its rate limiter and concurrency limiter, so calling Start again on the same instance runs with disposed objects. Today callers avoid this by creating a new service after every shutdown. Generated URLs should reflect the port actually in use, and a stopped service should be able to start again cleanly.

Right now the constructor sets `_actualPort` to the configured port and builds the middleware pipeline, including route registration, from `ActualPort`. The service base URL is built from `localIpAddressForRoutes` and that port, and the routes are registered only at that point. Start may later pick another port and update `_actualPort` and `_baseUrl`. The routes are never rebuilt, so every generated link keeps the stale port. The comments even say so. Stop disposes `_rateLimitingMiddleware` and `_concurrencyLimiter`, and nothing recreates them. A restart on the same object would then hit a disposed semaphore.

In Start, after the bound port and `_baseUrl` are settled and before `RegisterInstance`, I'll dispose the current `_rateLimitingMiddleware` and call `InitializeMiddlewarePipeline()` again. The routes then pick up the real `ActualPort`. Rebuilding is simpler than patching URLs inside existing route objects, and it reuses the path the constructor already takes. Disposal of both limiters moves out of Stop and into `Dispose(true)` after the call to `Stop()`. Stop then leaves the object restartable and Dispose still releases everything. The constructor comments need updating so they no longer claim routes keep the configured port. I still need to check whether `InitializeMiddlewarePipeline` creates a new `_concurrencyLimiter` or reuses the existing one. It should not leak a semaphore or drop requests still in flight during a restart. The rebuild now runs on every Start, including the first, so the pipeline is built twice. That is acceptable if construction is cheap.

Tests should occupy the configured port, start the service, and assert that generated route URLs contain the fallback port. A second test should start, stop and start the same instance and confirm requests succeed, with the rate limiting and concurrency limits still enforced. A third should check that Dispose after Stop does not throw.